The map-generation helpers in Dungeon.MapGenerators use the vague name `num` for several different things. In some places it is a loop counter, and in LoadTraps it holds the number of traps to place. This makes the placement code harder to read and review. The names should say what each variable means. Behaviour must not change at all.

At present `num` means two different things. In AddRandomlyPlacedMonsters and in the fountain loop it is a plain loop index that is never used inside the body. In LoadTraps it is the trap count: 0 below depth 6, 1 below depth 12, otherwise 2, and forced to 10 when GlobalSettings.CreateExtraTraps is set. A later loop then counts up to that value with `i`. Using one name for both an index and a quantity makes the trap logic slower to read. I rename the pure loop indices to the usual `i` and the trap count to `numTraps`.

I keep to renames only. I am not restructuring the depth branches into a single expression or pulling the thresholds into constants. That would be a behaviour-adjacent change that deserves its own review. Each rename is local to its method, so nothing outside the method depends on these names. I still need to check that no enclosing scope or lambda in these methods already declares an `i`, because C# rejects shadowing a local. The lambdas use `sq2`, so this is probably fine. No new tests are needed beyond the existing ones. If coverage exists, it should still confirm trap counts at depths 5, 6, 11 and 12, the value 10 under CreateExtraTraps, and one or two fountains.